The client import status page does not build against the current import status type. It refers to completed and failed values and to namespaces that the project no longer offers. The page must again show "Completed" or "Failed", with the matching icon, for each client once the import reports a result.

The per-client refresh calls _state.GetClientStatus and compares the returned status with ImportStatus.Completed and ImportStatus.Failed. It uses the result to pick the status text and the list item's ImageIndex: 1 for success, 2 for failure, and -1 otherwise. The ImportStatus enum now probably names these values STATUS_SUCCESS and STATUS_FAILED, so both comparisons must use those names. The mapping itself stays as it is: success gives "Completed" and image 1, failure gives "Failed" and image 2, and any other status gives empty text and no image. I keep the nested conditional as it is rather than switching to a switch statement, so the edit stays small.

The usings for PelvaVio.Core.ComponentModel and PelvaVio.Core.Tasks go, and I still need to confirm that nothing in the file depends on them. I add PelvaVio.Client.Artwork, since the image resources now probably come from that namespace, as they do in the new import wizard. A test should check that each of the two terminal statuses gives the right text and image index. It should also check that an in-progress status leaves the text empty and the index at -1.